Exceptions caught in the relay server's delivery path are logged under a level that doesn't match how the rest of the logging now classifies failures. They should be logged as exceptions, so that filtering and reading the logs stays consistent across the relay code.

In this file, two catch blocks write an exception's message and stack trace to m_log, guarded by a null check. The inner one catches checkEx and the outer one catches detaEx, just before a finally. Both currently log at LogLevels.Critical. Elsewhere in the relay server the same kind of message and stack trace is moving to LogLevels.Exception. Routine traffic is going to DetailedDebug and Detailed, and the delivery-finished notice to Normal. If these two handlers keep Critical, they will be the only exception logs left at that level. That splits one kind of event across two levels, so a filter set up for exception entries would miss them.

The fix is only the level argument. The format string, the null guard and the flow through finally stay the same. I want the same level everywhere so that exception entries can be found with one filter. I still need to check whether anything else in the project compares against Critical. A test should confirm that a failure in either block shows up at Exception level with its stack trace.